When FormMain loads, it crashes if the model_images folder is missing. Every PNG there also gets a thumbnail, even one with no matching shape, which puts thumbnails out of step with the shape list. The form should load without the folder, and thumbnail i should always show shape i.

Today FormMain_Load calls Directory.GetFiles on ".\model_images\" unconditionally, so a missing folder throws. Each PNG is read into a Bitmap and added to images right away. Only afterwards is its name compared against the component graphs, and _all_shapes gets an entry only when a name matches. An image with no matching graph therefore still produces a thumbnail. From that point on the thumbnail list runs ahead of _all_shapes, and clicking a thumbnail probably selects the wrong shape. I'll treat a missing folder as an empty file list.

I'll also move images.Add into the branch where the names match, next to _all_shapes.Add. That way the two lists grow together and keep the same order. Trimming or reindexing afterwards would be more fragile than never adding the stray image at all. The unmatched Bitmap is then simply dropped.

A test should work in a temporary directory holding chair, table and a PNG named "none" that has no shape. It should run FormMain_Load there and assert that _all_shapes and flpThumbnails both have a count of 2.